When the theme page opens the "more" list for a store section such as the new-books list, any item that comes without tags or without a score throws while the list is being built. The page fails to show those books. Items missing these fields should still appear, simply with no tags and no score, since the renderer already allows that.

The handler in PageThemeScript walks data.list and copies each mixed-books entry into an APIFunctionModel.Category.ListItem, so one renderer can handle both sources. It reads item1.tags.Count in the loop condition and always builds a Score from item1.score.name and item1.score.value. An entry whose tags or score is null therefore throws inside the handler and breaks the list. The comment above the loop even says so.

I want to keep the copy approach and only guard the two reads. The loop condition also checks item1.tags for null, so the copy keeps the empty tags list it already starts with. The Score is only created when item1.score is present, so item.score stays unset otherwise. I am not defaulting to an empty Score, because the renderer apparently accepts no score, and an empty one could render as a blank label. The search path in DataSearch has the same null-tags assumption on shelf books and store-search items, so it gets the same treatment. Tests should open the new-books list with 秋叶飘飘, which has neither tags nor a score, and check that its title renders. They should also search with that book on the shelf without a crash.